When a rate response doesn't allow overrides, the selected-rate label in the timer's rate UI isn't filled with the default rate. For ordinary matters it can be left stale or blank. The label should show the default rate so users can see what they will be billed.

In SetRateUI, linkEditRate is shown only when _rateResponse.OverrideEnabled is true. In the branch where the rate is not overridden, the code hides labelOverridden and leaves labelSelectedRate alone. The comment at the top says that when overrides are off, the label is set only by the type switch further down. That switch handles flat-fee, pro bono and contingent matters, where both labels get the translated type. A normal hourly matter matches none of those cases, so the label keeps whatever it held before, possibly from an earlier timer or dropdown choice.

The fix is to set labelSelectedRate.Text to _defaultRate.ToString() in that else branch and to correct the comment. I'm placing it before the type switch so the special matter types still override the text with their translated label. I still need to check how _defaultRate is filled and formatted, since the other paths may format currency differently.

A test should cover an ordinary matter, both with overrides off and with no override applied, and confirm the label shows the default rate. A second test should confirm flat-fee, pro bono and contingent matters still show their type text.